The chick mouth animation in PlayerControler builds its DOTween dummy tween with the end value written as a parenthesised literal, `(100)`. The extra parentheses are noise and make the call look as though something is being cast or grouped. Please tidy both mouth-open tweens so they read cleanly, with no change in behaviour.

Two places start the mouth-open tween: the click path, which plays the egg-spitting sound, and ChickMouthAni, which first kills ChickMoveAnimaMouthOpen. Both call DOTween.To with the getter and setter on `number`, an end value of `(100)`, and a duration of 1. OnUpdate sets the mouth Image sprite to PlayerMouthSprite[1] on each update. OnComplete sets it back to PlayerMouthSprite[0]. The comment says the tweened value is a throwaway that only holds the mouth open for about a second. The parentheses around 100 do nothing: `(100)` and `100` are the same int literal and go to the same DOTween.To overload. So the fix is purely cosmetic, dropping the parentheses in both calls.

I'm keeping both calls as they are rather than merging the click path into ChickMouthAni. That would be a real behaviour change, because only ChickMouthAni kills the previous tween before starting a new one. The duration of 1, the sprite indices and the callbacks stay exactly the same. Nothing else depends on how the literal is written, so no test is needed. A manual check that the mouth still opens for about a second and then closes is enough.